The page-count calculations in the SQL helper classes wrap `Math.DivRem` in a `Convert.ToInt64` call that does nothing useful. This clutters simple arithmetic and makes readers wonder whether some type conversion matters here. The calculations should read plainly while giving the same page counts.

Wherever total pages are worked out, the code calls `Math.DivRem` on two `long` values with a `long` out parameter. It then passes the quotient through `Convert.ToInt64` and adds one when the remainder is positive. The `long` overload of `DivRem` already returns a `long`, so the conversion is an identity call. It adds noise and hints at a narrowing or widening that never happens. Results don't change by dropping it, and neither do the exceptions, because a `PageSize` of 0 still throws `DivideByZeroException` in the `RowIndexInPage` constructor, as the comment there says. I'm only removing the wrapper. I'm not rewriting the expression as a ceiling division, since that could change overflow behaviour for large values.

The same pattern appears in the uniq-row-index page-count getter in another helper, so I'm clearing it there too, inside its existing guard that both values are above zero. A test should check that 25 rows with a page size of 10 give 3 pages and that exact multiples give no extra page.